City markers in the host's text screen dumps show the status icon objects (sleeping, puppet, broke, bad luck, good luck) with no readable content. In the game these are pictures. A text-only run therefore can't tell which statuses a city shows. Each icon should print a readable label so that tests and players can see it.

The city marker builder fills in the city's children by name. It creates an icon row holding sleepIcon, puppetIcon, brokeIcon, badLuckIcon and goodLuckIcon, but those objects carry nothing textual. The screen dump walks the hierarchy and prints lines per object. An icon that is active is probably indistinguishable from an empty object, so tests can't assert that a city is, say, broke or sleeping. The game itself only shows a sprite there.

The simplest fix is to give each icon a TextMeshProUGUI whose text is the object's own name, the human label already passed to B.Fill ("Sleeping", "Puppet", and so on). That way the label can't drift from the object's name. I loop over the five field names and fetch each GameObject with Kit.Get, rather than writing five near-identical lines. The dump should then show the label only while the icon's object is active. I still need to check that the dump skips inactive objects. A test should open a game, make a city sleep or go broke, and assert that the label appears in the screen output and disappears again when the status clears.